When a modification CSV row has an odd number of fields, meaning a trailing modification name with no position, the whole conversion fails. Any failure during conversion is also only written to the console, so the user sees nothing happen. A row like that should just skip the incomplete pair. Real errors should be reported to the user in a visible error dialog.

Right now the loop over arrFields starts at index 2 and steps by two, reading arrFields[i] as the modification name and arrFields[i + 1] as its value. With an odd field count, the last pass indexes past the end of the array. That throws into the outer catch, which ends the whole conversion. The existing comment already says a pair with either part blank is skipped silently, to tolerate trailing empty columns. So the simplest consistent fix is to treat a missing value as an empty string when i + 1 is not less than arrFields.Length. The dangling name then falls into that same skip path. I prefer this to tightening the loop bound, because it keeps one rule for incomplete pairs instead of two.

The outer catch only calls Console.WriteLine, which a UI user never sees. I'll keep the console line and add a MessageBox using Resource.MSG_TITLE_OPTIMATOR with an error icon. The cursor reset still happens after the catch. A test should feed a row like "Pep1,PEPTIDE,Oxidation,3,Extra" and check that conversion completes with only Oxidation recorded. It should also force a failure, such as a bad template, and check that the dialog text matches the exception message.